In CheckZoneID, the local list that holds the dimmer channels being checked is named `asd`. The name says nothing about what the list contains. That makes the zone-ID reconciliation logic harder to read and review. The variable should get a name that describes its contents. Behavior must not change at all: the same filtering, zone matching and zone-ID assignment.

CheckZoneID uses a single local list twice. First it holds every entry in myLightDimmerList whose strRegion equals myLanguageList[155].CurrentDisplay and whose ZoneID is nonzero. For each of those, it looks for another entry with a different region but the same ZoneID. The list is then reassigned to the entries whose region differs from that display string and whose ZoneID is 0. Those entries are grouped by strRegion, starting from maxZoneId and the counter intI. In both uses the list holds LightBasic dimmer channels, but the name `asd` gives no hint of that. A reader has to work it out from the LINQ filters.

I'll rename it to `channels` everywhere it appears: the declaration, both Count checks, the foreach, the reassignment and the GroupBy source. It is a local reassigned within one method, so nothing outside the method changes. I'll keep one variable rather than splitting it into two differently named lists. That avoids touching the control flow. I'll leave `temp` and `temp2` alone to keep this change a pure rename of one identifier. No test should see any difference. The existing behavior of CheckZoneID, meaning which channels get their ZoneID reassigned, must stay exactly the same.